Three behaviours in the schedule-scan plugin are wrong. Stopping the plugin still leaves the catalog-change scan handler attached. When a driver install needs a restart, the user gets the restart prompt, but the driver notification that should come with it never appears. If the plugin is created before the central data store is available, its services get registered again on the next attempt, so handlers end up duplicated. Stop should fully detach the plugin, both notifications should be raised, and each handler should be registered exactly once.

The plugin's stop test currently pins down the faulty behaviour. It asserts that no "…Schedule" subscriptions remain, and it also asserts that "ScheduleScanAfterClientOrCatalogUpdated" still has one subscriber. That second assertion holds only because stop unregisters InitiateDriverScanOnCatalogChange from EAgentEvents.ScanAfterInstall. That is a different event from the one RegisterForDriverScanOnCatalogChange attaches it to. I'll fix the unregister to use the ScheduleScanAfterClientOrCatalogUpdated name. I'll also rename the test and assert that neither the schedule events nor the catalog-change event keeps any subscription.

The duplicate registration comes from the dependency resolver. Services are added to a static ServiceRegistryCollections, and the resolver can return null without caching when the data store is missing. The next call then adds every service a second time. I could guard each AddSingleton. Clearing the collection just before returning null is simpler and keeps the current retry-on-next-call behaviour. The new test should add the ICentralDataStore plugin as null, construct ScheduleScan, and check that InitializeDependencies is null. It should then supply the real store, start the host, and expect exactly 3 resolved IBaseHandler instances. If registration doubled, that count would be higher.

The restart path needs a change outside this test file. It currently sets IsDriverNotificationRequired to false before calling ProcessDriverNotification, which suppresses the driver notification. Clearing the flag after the call lets the notification go out once and still stops it from being raised again later. The matching test should assert the ordered pair: DriverRestartRequired first, then DriverNotification. Asserting the order also makes a duplicate show up.